When a zone has no rooms left and the player presses the table refresh button, the refresh breaks. It should simply show an empty table list and clear the pending connection job, so that the busy state ends and no error is thrown.

The refresh handler resets no_of_roominfo_collected to zero, clears GameData.room_infos and adds ConnectionJob.liveRoomInfoJob. It then calls GetLiveRoomInfo on GameData.room_ids[0] without checking anything. When the zone is empty, that index probably does not exist. Even if it did, no room-info callback would ever arrive to finish the chain. So the job is never removed and the list is never redrawn. The fix guards the first request with no_of_roominfo_collected < GameData.room_count. When there are no rooms to fetch, it does directly what the end of the collection would otherwise do: call UpdateAllTable, remove the job, and call CheckForFriends when onFrndsTableWindow is set. I keep the job add before the check so both paths stay symmetric, instead of restructuring the chain.

The test should reproduce this in TablesTests. Log in as a guest and refresh the list. A second WarpClient then deletes every room, and the test clicks btn_gametable_refresh. It should assert that the rows are empty, that "[ConnectionJob]" no longer appears in Game.Show(), and that Engine.exceptions is empty.